Group lookups by name in the administration layer miss groups that were just added but not yet saved whenever the name's letter case differs from what was stored. Category containment checks also behave inconsistently. Both lookups should be case-insensitive and consistent with the other lookups, so callers get predictable results.

When a group isn't found in the database yet, the lookup falls back to `_newItemsCache`, filters for `Simple.Group`, and matches names with `string.Compare(i.Name, name, false)`. That third argument means case-sensitive. So a freshly created "Admins" group can't be found as "admins" before it's persisted, even though the name is probably treated case-insensitively once it's in the database. The result is that `VerifyItem` reports a missing group depending only on save timing. Passing `true` makes the cache match case-insensitively. I'd rather do that than change what callers pass in. I still need to confirm that the persisted lookup really is case-insensitive, so the two paths agree.

`ContainsCategory` calls `Database.Categories.LookupString(key)`. Its parameter is an `object`, which may be an id or some non-string key, so the string-only lookup doesn't fit. Switching to the general `Lookup(key)` should accept every key form that the other Contains methods accept. Tests should cover finding an unsaved group under a different case and `ContainsCategory` with both a string key and a non-string key.